The SAT emitters and related printer modules depend on unqualified helpers and on vendor declaration members that they don't import. SAT maker codes are also bare numbers. I want the modules to resolve their dependencies explicitly, and I want the SAT maker codes given readable names so the fiscal code builds and stays understandable.

Right now emitirCupomSAT_completo_Bema calls carregar_dsECF without a qualifier. It relies on that name resolving through the namespace, and it doesn't import DalreNix.DeclaraBema either, even though it needs that module's declarations. The Sweda and Daruma emitters make the same unqualified call. Each of them should name OutrasFuncoes.carregar_dsECF so there's no doubt which one runs. The Sweda, Tanca, Epson and back-office dialog files also need imports for their vendor declaration modules. VariaveisPublicas gets wn_sat, wn_fabricante and a cancelamentointegrado field, probably because code elsewhere already reads them.

I'll also add an eSAT_fabricante enum to the Bema module. It maps the wn_fabricante values used in OutrasFuncoes.reemitir_cupom_fiscal to names: Elgin 7, Tanca 8, Dimep 10, Bematech 11. MFE, Control iD and Swebra don't have codes there, so the values I give them (12, 13, 14) need a comment saying so. That way nobody takes them as existing codes. For testing, the main thing is that the project compiles, and that dsSAT, dsECFAux and dsCupomAux still come out of carregar_dsECF filled the same way they are today.